The XML-driven unit test runner for the interpreter has several quirks that give wrong results. An empty `<TestGroup/>` breaks the reader. An empty `Warnings` element expects a warning with no id. The event comparison accepts expected [A, A] against observed [A, B]. A case with compile errors and a warning is reported as throwing an exception rather than listing its errors. Test files should be able to hold empty groups and empty Warnings elements, duplicate expectations should be counted properly, and compile-error output should list the errors even when warnings are also present.

The group loader calls `ReadStartElement("TestGroup")` and then loops over children until an end tag. A self-closing `<TestGroup/>` has no end tag, so the reader gets out of step. I want to check `reader.IsEmptyElement` after the name and path are taken, skip the element, and return. The group then still gets its path but has no cases. For warnings, the split uses `Split((char[])null)` with no options. An empty or whitespace-only `Warnings` element trims to "", and that yields one empty entry, so "Warning." gets expected. The comment says the Errors list already skips empty entries. Passing `StringSplitOptions.RemoveEmptyEntries` makes the two lists behave the same, and an empty Warnings element then expects nothing.

`CompareEvents` checks the counts and then only checks that each expected entry exists somewhere in the observed list. With equal counts, [A, A] against [A, B] passes. The simplest fix that keeps order ignored is to copy the observed list and remove each entry when it matches. Since the counts are equal, every expected entry has to use up a distinct observed one. Removing from `unmatched` inside its own foreach is fine only because I break at once. I will update the summary comment to match.

In the compile-error branch, `foreach (Error e in c.Events)` casts every event. A warning in that list throws an InvalidCastException, and the catch reports the case as an exception. Filtering with `FindAll(ev => ev is Error)` lists only the errors, which is what this message means. Warnings are left out of this output on purpose. Tests should pin down four things: an empty group loads without error, an empty Warnings element expects no events, a duplicate-expectation mismatch fails, and a case with both errors and a warning prints the errors rather than an exception.